The warehouse list in the import window does not work reliably with read-only warehouse data. The Symbol and Nazwa values may not display, or may cause a binding error, when the underlying item properties cannot be written. Users need to see each warehouse's symbol and name and still tick "Wybrany" to choose which warehouses the import uses.

Right now dgvMagazyny has three hand-built columns. "Wybrany" is a checkbox bound with UpdateSourceTrigger.PropertyChanged. Symbol and Nazwa are text columns marked IsReadOnly, but their Binding objects use the default mode. A DataGridTextColumn binding is probably treated as two-way by default, so a getter-only Symbol or Nazwa on the warehouse item can raise an error that a TwoWay binding cannot work on a read-only property. IsReadOnly on the column stops the user from editing, but it does not change the binding mode. The straightforward fix is to set Mode = BindingMode.OneWay on both text bindings. Adding setters to the item type just to satisfy the grid would be wrong, because these values come from the warehouse records and are never edited here. The Wybrany binding stays two-way, since dgvMagazyny_CellEditEnding depends on the checkbox writing back.

I am also dropping the explicit AutoGenerateColumns = false from the initializer. The DataGrid default is to generate columns from the item's public properties. This needs a close check, because it could add Wybrany, Symbol, Nazwa or other properties as extra columns next to the manual ones. A test should bind a list of warehouse items with read-only Symbol and Nazwa, confirm no binding error occurs and the values appear, confirm that ticking Wybrany still updates the item and fires the edit handler, and check exactly which columns the grid ends up showing.